Two problems show up in `package-cache` list and clear. The pinned status that list reports for a package misses pins held by other processes, so "pinnedCount" and the skip decisions can be wrong. The command runs also leave pin files behind under the cache's `.locks` folder for packages they only read. Each run should release its own pins when it finishes, and a package pinned elsewhere should be reported and treated as pinned.

Each package entry is built with a `cacheKey` taken from `agent.LocalPath.Name`, and the foreign pin count is looked up in `foreignCounts` by that key. The pin files, and so probably the foreign counts built from them, are keyed by the package's folder name. `LocalPath.Name` is probably not the same as that folder name, so the lookup falls back to 0 and a package held by another process looks unpinned. I will look up the count by `agent.LocalPath.LastNameAsPath.Name` and leave `cacheKey` alone for its other uses. A comment will say why the two keys differ.

The second problem is that opening the cache pins the packages a run reads, and nothing stops the agent afterward. I will await `handle.Agent.StopAsync()` once the clear outcomes are in, before the counts are tallied. The early return for an unconfirmed clear (`PackageCacheClearAborted`) also needs a stop, or that path leaks pins too. The list path in the other command gets the same synchronous stop. The test should assert that list reports pinnedCount 1 while the workspace load holds its pin. It should assert that dry-run reports skippedPinned instead of wouldRemove. After all the runs, the pin-file count under `.locks` should match the count from just after the load.